When a report is generated, the screenshots of the lane view, the forward and reverse grids, the chart, the arrow zone and the track zone are saved as image files under the application folder and then read back for the report. If the application path is not a clean, fully qualified path, for example if it is relative or mixes path separators, these saves can fail or write somewhere other than where the report reads from. The report then breaks or shows wrong images. Report generation should work however the application path is spelled.

Both report builders in GraphsC take their screenshots the same way. They call Hardcopy.CreateBitmap on a control and save the bitmap to AppPath joined with a fixed name such as "lane.jpg", "forward.bmp", "reverse.bmp", "comp.jpg", "arrowzone.jpg" or "trackzone.jpg", or, in the StandardReport path, "forward.jpg" and "reverse.jpg". Right after that, a FileStream opens AppPath & "lane.jpg" and reads the bytes back. AppPath is joined directly to file names, so whatever form it has goes straight into Image.Save.

That is probably where it fails. Image.Save passes the string to GDI+, and I don't expect GDI+ to normalise a path the way the managed file APIs do. Relative segments or stray separators in AppPath could then make the save fail, or put the file somewhere the later FileStream does not look. The same weakness is being dealt with in other places: Designer now compares directories against IO.Path.GetFullPath(common.AppPath & "PreLoaded") instead of an uppercased concatenation, and the file-name parsing now splits on IO.Path.DirectorySeparatorChar instead of a literal backslash. So the fix here is to resolve each save target with IO.Path.GetFullPath before Image.Save receives it.

I could normalise AppPath once where it is defined. But it is concatenated all over the project, and some callers split or compare it as a plain string, so changing it at the source would touch far more behaviour than this report problem needs. Wrapping only the arguments that cross into GDI+ keeps the fix local. I am leaving the FileStream reads as they are, because FileStream resolves the path itself, and the save and the read should then point at the same file.

One edge case is that GetFullPath resolves a relative AppPath against the current directory. That matches what FileStream does, but only as long as nothing changes the current directory between the save and the read. The Application.DoEvents calls between them pump the message loop, so that probably still deserves a look. Every Save call in both report paths needs the change, including the Lane3D capture in the StandardReport path, or one image will still slip through. The sleeps, the DoEvents calls, the sheet switching on fpData and the tab selection on C1DockingTab all stay exactly as they are, because the capture timing depends on them.

A test should run both report paths with AppPath set to something awkward, such as a relative path or one with mixed separators. It should check that every named image file ends up in the resolved application folder, and that the lane.jpg readback opens the file that was just written rather than failing or picking up an older copy. The ordinary case, a clean absolute AppPath, should also be run to show nothing changes there.